Issued documents created from the issued-document list come out with no number. An invoice made with Add, and a credit note made from a selected invoice, get an empty Cislo_Dokladu, so the invoice window's number label and the list's number column stay blank. Each new document should take the next number of the series for its kind: advance invoice, receipt, credit note, or otherwise invoice. A document in a foreign currency should use the foreign series instead. The series should be the one for the session's centre. A number typed in when the document is created must still take precedence.

Today the create path writes Cislo_Dokladu only when Options.CisloDokladu is non-empty, so normal creation leaves the column empty. The routine in this partial class does something similar. It inserts a new DOKLADY row from an existing document, then optionally copies the items with Znamenko (negated when Negate is set), then recalculates. It never touches the number at all. That routine is probably the one behind CreateDobropis. No series is ever consumed, which is why both paths produce unnumbered documents.

I want one private shared helper in this class that both paths can call. It takes the session and the new ID. It reads the document's kind through UniversalController.Druh and checks for foreign currency with JeZahranicni. From those it picks the matching DocumentType. Then it takes the number from DocumentSeries.Series.GetFinalSeries for the session's centre. Kinds without their own series fall to the invoice series. A short alias import for the enum keeps the Select readable. The helper has to run after the insert, because kind and currency are read from the stored row. In the copy routine it belongs right after the NoveID < 1 guard, so a failed insert uses up no number. In Create it replaces the conditional write: an explicit CisloDokladu still wins, otherwise the series supplies the number. The CreateOptions comment must change, since an empty value no longer means "no number".

The series is consumed at creation. A document the user then cancels in the editor still spends its number. That probably needs a look. Tests should pin down two things. Two consecutive Adds get the invoice-series numbers that follow the seeded last value, which show in the label and the list. A credit note from an invoice gets the next credit-note-series number.